The dashboard, plans, dispensers and site-locations services each carry their own hand-written copy of the same caching logic. Each one checks offline or cache freshness, skips the call when no site is selected, runs the GraphQL query, logs errors, saves the result to a JSON file and falls back to that file. The copies have already drifted: on failure the dashboard can return null while the list services return an empty list. I want this behaviour defined once and reused by each service, so that fixes land everywhere. Callers should see no change to any public method.

Today GetDashboardSummary keeps three statics: the cached Dashboard, a last-updated timestamp, and the file name "dashboard.json". Its flow goes like this. If GraphQLService.IsOfflineOrUseCache says so, or the user's SelectedLocation is null or has Id 0, it returns GetCachedData. GetCachedData returns the in-memory value, or loads it from the file through JsonFileService when memory is empty. Otherwise it posts the query, logs response.Errors, and pulls the "dashboard" token out of the JObject. If that token is non-null, it stores it, stamps DateTime.Now and writes the file, then returns the cached data. Any exception is logged and the raw field comes back, which can be null. ResetLastCacheTime sets the timestamp to DateTime.MinValue and puts in an empty Dashboard. PlanServices, DeviceServices and SiteLocationServices repeat this almost line for line.

I want one generic CachedData<T> holder. It takes the file name, a log tag, and a factory for the value used after a reset. Its GetForSelectedSite takes the useCacheIfAvailable flag and a fetch delegate that receives the site id. Each service then keeps only its query text, except SiteLocationServices, whose fetch delegate also does more with the fetched list. I also want GraphQLService.QueryAsync<T> to handle the error logging and the token extraction, and I still need to check whether that exists or has to be written. I could have pushed only the fetch into a helper and left each service its own cache fields. But the timestamp, file I/O and fallback are exactly where the copies diverge, so they belong in the shared part.

The edge cases I have to keep are these. A null or zero-Id location must return cached data without querying. A null result must not overwrite the cache or the file. An exception must be logged under the service's tag. For the dashboard I pass the factory as afterReset only, while the list services pass theirs positionally. That probably means the list services also use it as an empty default on failure, and the dashboard keeps returning whatever is cached. I need to confirm how the helper treats those two cases. The Variables object now uses the delegate's siteId rather than location.Id.

Tests should cover several things. Fresh data must be returned, and when the cache is valid no query is issued. A missing site must fall back to the file. A null result must leave the previous value in place. After ResetLastCacheTime the next call must refetch, and the dashboard must be an empty Dashboard rather than null.